Building a valid history for a list whose objects carry a field marked with HasHistory returns nothing useful today. No list is created, new entries are never added to the result, and the result is not sorted. The history should come back as a populated list with the newest period first.

Right now NewValidHistoryList returns null. When a value changes from the previous row, the loop creates a bare ValidHistory object that is never put into the result. SortDesc casts the list and then does nothing with it. So callers such as a host's Namensstaende list, whose Dateiname has a history, probably get null or an empty result. I need to do three things. The factory should return a real ValidHistoryList. Each new row should come from the list's own NewValidHistory and be added to res right away, so it is backed by the list's storage rather than being a detached object. SortDesc should sort with CompareValidFromDesc. I'll keep a null guard in SortDesc, because the cast can still give null.

There are some edge cases. Because the row is added before DatumVon and DatumBis are read, a missing column makes the catch return a result that may include that half-filled row. That needs a look. Consecutive rows with equal values should still merge into one entry. A test should build a list like Namensstaende with changing and repeating names. It should check that the count matches the number of distinct consecutive runs and that the newest DatumVon comes first.